The nightly purge of expired report files is still registered against the old cron-job registration, which no longer matches the reworked scheduling module. The registration needs to use the module's current form so the project builds and the purge keeps running daily at 03:00.

Right now `PurgeExpiredReportFilesJob` is registered through `AddCronJob` with a `cronExpression` argument and a `misfireThreshold` of 30 minutes. The comment explains that threshold: a run missed by up to 30 minutes still happens, and later misses are skipped. The scheduling API has been reworked. Jobs now return `JobResult.Completed`, and `ScheduleAsync` takes new parameter names. `AddCronJob` now takes a name and a default cron and has no misfire argument, so the current call no longer fits. The new parameter name suggests the schedule can probably be overridden elsewhere, but I still need to check that.

I will keep the name "purge-expired-report-files" and the expression "0 3 * * *", and pass them the new way. I will also cut the comment down to the schedule alone, because the claim about misfires no longer describes anything I configure here. I should not state any new catch-up behaviour without checking the runner first. The new runner test already checks that a job runs once per due time in a system scope. Here I only need to confirm that the module builds and registers the purge job.